The games list page has no way to browse games by category. When it opens, it should show the server's game categories as tabs. Picking a category should list that category's games, ordered by their priority within it. If the server cannot be reached or answers badly, the page should show an error popup rather than fail silently or crash.

Today the GamesList constructor that takes the page only stores `_page`. Nothing fills the `lazy` tab control with categories, and nothing reacts when a category is picked. Categories should come from the server each time the list appears. So I hook `Loaded` and fetch "games/get_categories/" as a `GetGamesCategoriesResponse`, then cast its `GameCategories` to `ServerGroupItem` for `lazy.CustomCategories`. I could fetch once in the plug-in's Init and pass the result in, the way the radio page keeps its `Categories`. Loading here instead keeps the games page independent of plug-in startup order.

For the selection, I handle the control's `OnCategoryRequested` with an async void handler. It fetches "games/get_games/{id}/", finds the matching category by `Id`, orders its entries by `Priority`, and projects each to its `Game`. The result goes through `SetItemsSource` in an `AsyncObservableCollection<ServerItem>`. Both async paths run from event handlers, so exceptions must be caught there or they bring down the app. In both I catch and show `ErrorPopup`. A response that lacks the requested category makes `First` throw, and that ends up in the popup too. The XAML probably needs a look so that the handler is wired to the event. `PanaceaLib.Data` no longer seems needed, and `System.Linq` is. A test should pin down the priority ordering, and that a failed request shows the popup.